The host's click command can only press Buttons. Scenes now have Toggles, such as the options checkboxes, the language choices and the player slots, and clicking one of them fails with "no active button". Scripted runs need to flip these by name, the way a user would.

Today Click searches only for Button components. It takes the last one whose GameObject name matches and calls Press, and it throws an ArgumentException when nothing matches. The new scene builders create Toggles: cbCustomCursor, cbFullScreen, the language toggles and the player slots. A Toggle is not a Button, so every click on one fails with the "no active button" error. I will look for a Toggle of that name first. If one exists, I invert isOn, which fires onValueChanged the way a real click would. That path returns early, so the Button lookup and its error stay unchanged for everything else.

A non-interactable toggle is skipped silently, like a disabled control that ignores a click. Toggles inside a ToggleGroup that disallows switching off may not turn off when clicked; that is the group's behaviour. I keep LastOrDefault so Toggles match the Button path's choice when names repeat. Tests should cover flipping a checkbox, skipping a non-interactable toggle, and the unchanged Button error.